When the MySQL backend is given a caller's transaction, inserts still run on their own separate connection. Rolling back that transaction leaves those rows committed. Writes made "with a transaction" on MySQL need to join the caller's transaction so they commit or roll back with it.

The MySQL `Manager` receives only a connection string and a `DatabaseType`. Its insert path always calls `_MysqlHelper.ExecuteNonQuery(CommandType.Text, sql, para)`, and that call opens its own connection. The factory that builds `Mysql.Manager<T>` also ignores the `dbTransaction` it has, so `InsertWithTrans` on MySQL commits on its own. My fix is a constructor overload that passes the transaction to `base(databaseType, dbTransaction)`. The factory will call it, and the insert will use the transaction overload when `_DbTransaction` is set. I keep the existing two-argument constructor so other callers still work.

The helper's transactional `ExecuteNonQuery` returns an `int` row count. The insert, though, reads the return value as the new ID (`result.ID = (int)lid`). Probably the plain overload returns `LastInsertedId`, so the transaction version should do the same and return `long`. Otherwise `ID` would come back as 1. The cast to `MySqlTransaction` assumes the caller passes a MySQL transaction.

Update and delete paths may still need the same routing; that needs a look. The test should open its own connection, insert through it, roll back, and then assert the row is gone.